Two behaviours in the shared utilities have no test coverage. One is that `Utils.getDouble` keeps the sign of a negative `short`. The other is that a single `set()` on the event/semaphore wakes every thread already blocked in `wait()`, whether it waits with or without a timeout. Regressions in either would go unnoticed, so both should be pinned down by tests.

Today the conversion test only checks `getDouble(3)`. An implementation that widens a short without sign extension would still pass it. I want a `(short)-3` case that must come back as -3.0. The semaphore test covers only a single waiter: a timed-out `wait(50)`, then a `wait(5000)` released by a late `set()`. That would not catch a `set()` that releases just one waiter, auto-reset style. This class probably acts as a manual-reset signal, for example `PacketFound.wait(0)` staying true after a packet, so every waiter should wake.

I'll `clear()` first so the earlier `set()` doesn't leak in. Then I start two background threads, one on untimed `wait()` and one on `wait(5000)`, and count wake-ups with `Interlocked`. I sleep 100 ms so both threads are probably blocked, call `set()`, and join each with a 6000 ms bound, longer than the 5000 ms timeout. The threads are background threads so a hang cannot stall the run. Finally I assert the count is exactly 2.